The summary comment above `Recover` wraps unevenly. Its first line runs noticeably longer than the other doc-comment lines nearby, so the block reads raggedly in the editor and stands out in side-by-side review. The wording itself is fine and should stay exactly as it is. It explains how an interrupted install's journal is replayed and when the journal is removed. The wanted outcome is the same text with its line breaks evened out to match the surrounding comments, and no change in behaviour.

`Recover` reads the journal as a dictionary of path to bool. When the bool is true it restores the backup copy from the backup folder under `State`, and when it is false it deletes the file the update added. It refuses to run while the core is running, and it deletes the journal only after every entry succeeds. The summary above it describes this correctly. The problem is purely the layout: the first line carries "may be mixed," past where the other comment lines in the file break. Each of the following lines is then broken at a different point.

I'll reflow the three sentences across the same three lines so each line ends at a similar width. "may be mixed" moves to the second line, and "the file the update added" starts the third. I'm deliberately not rewording anything. The text already states the two journal cases and the removal rule precisely, and edits there would invite drift from what the method does. I'm also not reformatting the dense one-line method bodies around it. That would be a much larger, noisy change unrelated to this comment.

Nothing else needs to change. This is a comment-only edit, so no code calls or behaviour differ, and no test can pin it down beyond confirming the build still compiles the XML doc comment cleanly. A quick read of the rendered summary is enough. It should still be a well-formed `<summary>` block with the same sentences, in the same order, word for word.